In the paper views of the student PC client, the private method that hands in the paper is misspelled "Sumbit". The same misspelling appears in comments, in the controller's end-of-paper callback, and in the button handlers. This makes the code harder to search and read. It should be spelled "Submit" in every paper view, with behaviour left exactly as it is.

In this view, Sumbit is a private method. It opens a frmPaperCard, and the exam stops only when the card is confirmed with OK. Four places call it: the callback given to paperController.Start, which posts it through App.SyncContext.Post; the next button once HasNextStep is false; btnSubmit_Click; and btnCard_Click. A comment about the last step also names it. The misspelling is repeated in the sibling paper views, where the controller callback, button handlers and comments use the same name. It is purely a naming fault. I rename it and leave every body, the posting to the UI thread and the OK/cancel logic untouched.

The method is private in each view, so a rename only has to cover the call sites inside each class. I also fix the comments that name it, so that text searches match. The other PaperView classes define their own private Sumbit, and I rename those at the same time for consistency. A project-wide search for "Sumbit" should come back empty afterwards. There is nothing new to test. The build compiling and the existing hand-in flows working as before is the check.